A long game with a big score bonus breaks the game-over screen. Bonuses of 10,000 or more never finish counting up. A result like "1,100,000" cannot be read back for the high-score check. Prices grouped with dots, as on some phones, fail too. Any score size should count up, parse and be saved.

The count-up in PlayerController steps AddMoreScore down in tiers. The last tier only runs while AddMoreScore is below 10000. A bonus of 10000 or more matches no branch, so nothing decreases and the count-up never ends. Making that tier a plain else fixes it: anything from 1000 up moves by 1000. Large bonuses take more steps but always converge. PlayerColliderController has the same ladder and needs the same fix.

The later parse removes only the first comma from resultCandyScore.text. So "1,100,000" becomes "1100,000", and int.Parse throws. I could strip every comma, but that still breaks where the group separator is a dot. Passing NumberStyles.AllowThousands lets the current culture's separator through in both branches. The same issue probably affects the car price parse in NGUIBuyCar. Tests should cover a 100,000 bonus ending at "1,100,000" with player_score saved, and a purchase under de-DE.